The remember-me setters for the saved password and user name pass their values to the registry with a redundant cast to object. This is noise that hurts readability. The setters should read cleanly and keep writing the same registry values as today.

Both setters open or create the RememberMe subkey under the current user. They write a value through RegistryKey.SetValue and close the key, all inside a catch that swallows errors. The Password setter wraps the result of Cryptography.EncryptString in an explicit (object) cast, and the UserName setter casts the raw value the same way. SetValue takes a name and an object, so a string converts implicitly. The cast adds nothing and only draws attention, as if some other overload needed avoiding.

I'm dropping both casts and changing nothing else. Overload resolution still lands on the same SetValue, so the value kind written stays the same, and the encrypted-only comment on the password path still holds. A null value behaves as before, because the cast never changed what reached SetValue. The catch-all and the key handling stay as they are; that is out of scope. A quick check would set each property and confirm the registry entries hold the same strings as before.